In the SeniorBooking edit panel, edits are keyed by control names such as "TextBox_Title" or "ImageItem_PicImg". The same string is then passed to the edit command as the column name. So the command probably receives a control name where it expects a column name, and the panel's keys do not match what senders report.

The panel should recognise its fields by their column names (Title, DescText, TargetUrl, ShowUrl, PicImg and the Subpath fields). Then the correct field name reaches the edit command for both the source and the target record. The iOS multi panel is being moved to the same convention.

The handler turns the sender into a key with sender.ToString() and switches on it twice: once for the mSource record and once for the mTarget record. Each case compares the cached property with newValue. If the two differ, it writes newValue into the cached object and calls EditCommand.SeniorBooking_Edit(mDBKey, mSelectedUuid, keyStr, newValue). Any key that matches no case falls to the default branch and is ignored, as the existing comment says. Today every case label is a control name: "TextBox_Title", "TextBox_SubpathPrice2", "ImageItem_PicImg" and so on.

The problem is that keyStr does two jobs. It selects the case, and it is also the column argument handed to the edit command. With control-name labels, the command is sent "TextBox_Title" rather than "Title", which is probably not a column it knows. The iOS multi panel has the same shape with "_control.TextBox_Title" style labels and aColumn: name, and it is changing to plain column names too. I'm aligning SeniorBooking with that so both panels treat the key as the column name end to end.

One alternative is to keep matching control names and map them to a column before calling the command. Another is to strip a prefix at runtime. I'd rather not do either. The prefixes differ ("TextBox_", "ImageItem_", and "_control." in the other panel), so prefix stripping is brittle. A separate mapping table is one more thing to keep in sync with the switch. If the case labels are the column names themselves, the string that chooses the branch is exactly the string sent to the command, and nothing can drift between them.

So I'm renaming every label in both switches to its bare column name: Title, DescText, TargetUrl, ShowUrl, PicImg, and SubpathH11/H12/H13, SubpathPrice1/2/3 and SubpathUrl1/2/3. The bodies stay as they are: the same compare-and-assign on mSource or mTarget, and the same command call. I'm also updating the comment above the ToString call to say "column names" instead of "control names", since otherwise it would describe the wrong contract.

The matching is exact, case-sensitive string equality. Any sender still reporting an old control name will now land in the default branch and be silently dropped, with no error to give it away. So whatever raises this handler, for the text boxes and the image item alike, must now produce the column name from ToString(). That still needs a look across the panel's view code. I also want to confirm that the column names I'm using match the property names on the data object and what SeniorBooking_Edit accepts. The unchanged-value guard still applies: if the cached value already equals newValue, no command is sent.

A test should drive the handler with a sender whose ToString() returns each column name, for both the source and the target record. It should check that the matching property on mSource or mTarget is updated and that SeniorBooking_Edit receives that exact column name with newValue. It should also pin down two negative cases: sending the current value produces no command, and an old control name such as "TextBox_Title" changes nothing and sends nothing.